When a user picks one of their own icons for a hotspot, the icon's file gets copied into the project, but the hotspot is never pointed at that copy. The tour can then show the wrong icon or lose it. The hotspot should reference the packaged copy so the icon travels with the tour.

Right now ApplyIconAsync finds the user icon whose file name (without extension) matches iconId. It throws ArgumentException when no icon matches and FileNotFoundException when the file is missing. Otherwise it awaits PackageFileAsync and discards whatever that returns. The caller only learns the id, so it can set MetadataIconId but not the path of the copy inside the project. I could have the caller work out the stored path itself, but that would duplicate PackageFileAsync's naming rules. Simpler to return that value: the method becomes Task<string>, and its summary says it returns the path stored.

In the window, the user-icon double-click should set _item.IconPath from the return value. Built-in styles ship with the program, so they should not be copied at all. I'll check that other callers that ignore the result still compile. A test should pin that the returned path is what the project now stores for that icon, and that the two error cases still throw.